The accessory-spawning loop in the car material setup stores each instantiated accessory's transform in a variable named `b`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly and matches the naming cleanup happening across the codebase.

The loop walks `visualDataOfPlayer.Accessories` and instantiates each prefab with `Object.Instantiate(acc)`. It keeps the resulting transform in a one-letter local, `b`. It then adds that object's `Renderer` to `inputStruct.CarMaterialHandler.AccessoryRenderers`, parents it under the handler's transform, and zeroes its local position and rotation. Nothing is wrong with the behavior. The name `b` just forces a reader to trace back to the `Instantiate` call to learn what it is. I'll rename it to `accessoryTransform`, which matches what it holds.

This is a local variable inside a single `foreach` body, so the rename touches nothing outside that scope. I'll leave `acc` as it is, because it already reads as "accessory". The same kind of cleanup is being done elsewhere, with names like `driver` and `skidmark`. There is no new behavior to test. The existing check is that the project still compiles and that accessories still spawn parented at the origin with their renderers collected.